The selection helpers in Dorriria.Support are incomplete. The short convenience overloads for geometry, solids, surfaces, tools, groups and system views, and the matching IsAny checks, hand off to fuller versions that take a level, color, machine group, parent group or product filter. Those fuller versions do not exist, so the helpers cannot be used and add-ins cannot narrow a search. Each full filter combination should be callable. Results should come in a stable order (ID, slot or tree order). Entities that have no Geometry class should be left out rather than returned as nulls.

The class already has many short overloads that only fill in defaults and forward. GetGeometry passes -1 for color. GetSolidGeometry passes a full SelectionMask and level -1. GetTools passes ToolType.Undefined and -1. GetSystemView(GraphicsViewType) casts its id to SystemPlaneType. IsAnyGroups passes null and ProductType.ErrorType. The targets of these calls are the most general overloads, and none of them are defined. I am filling them in so that every forwarding chain ends in a real lookup. I am also swapping the Dorriria.Documents import for Dorriria.Tools, because the new tool code needs the concrete tool classes.

For geometry I want a single path to the host, not a copy in each overload. FindEntities calls Module1.ent_list twice. The first call passes a null buffer to get the count, and the second fills a pinned int array, so the IDs come back in ID order. ToGeometry<T> reads each ID with get_ent and sends the record through Typecaster.GeometryCaster. It uses "as T" and keeps only non-null results. This is how the same helper serves plain Geometry, SolidGeometry and SurfaceGeometry. An entity whose type has no class, or whose get_ent call fails, is skipped. The caller never sees a null slot. The solid and surface overloads build a GeometryMask(false) with only Solids or only Surfs set and pass color -1. I also add a private GetAllGeometryByMask that takes raw selection bits (2 group, 4 selected, 8 result) with every geometry type allowed. The selected, group and result getters elsewhere in the class probably rely on it, and that still needs a check.

The IsAny versions should not build objects just to count them. IsAnyGeometry asks ent_list for the count only. The solid and surface checks route through IsAnyGeometry with the narrowed mask. IsAnyTools does the same with tl_list. IsAnyOperations and IsAnyGroups use their Get counterparts and test the Length. IsAnyOperations relies on a four-argument GetOperations that takes a trailing null, and I still need to confirm that overload exists with that meaning. All of the new bool returns carry MarshalAs U1, to match how the rest of the class marks its bools.

GetTools lists slots with tl_list in the same count-then-fill way. It reads each slot with tl_read and switches on the stored type to pick the concrete tool class. Any type without its own class, ToolType.Undefined included, becomes an UndefinedTool, so the array never holds a null.

GetGroups walks OMnextGroup from null, which gives tree order. When a Parent is given, it climbs from the node's parent through GroupManager.GetGroupNode and compares each Uid with Parent.ID. This counts subgroups at any depth but leaves out the parent itself. That matches "whose subgroups are searched," and I want the doc comment to say it. The name test is exact, with null meaning any name, and ProductType.ErrorType means any product. GetSystemView(SystemPlaneType) just asks Typecaster.ViewCaster, and it is documented to return null when the view is not in the views manager.

Tests should pin several things. Geometry comes back in ID order, and unsupported entity types are dropped rather than returned as null. The solid and surface overloads honour level. For every filter set, IsAny agrees with Get(...).Length > 0. Each tool type maps to its class, and unknown types map to UndefinedTool. For groups, a grandchild of Parent is returned but Parent itself is not, name and product filtering work, and order follows the tree. A missing system view should give null.